On the language pack page, once a write finishes (or fails early), the write button stays greyed out, so a second write is impossible without reopening the page. The startup-screen font and the Unicode string table also seem to reach the controller only half written. When the menu string is not a whole number of 2048-byte pages, the last partial page can be left out or the page count comes out wrong. Writing a language pack must work again and again from the same page, and it must store everything that was sent.

The module declares `APC615Frm_Translate As New Frm_Translate` at module level, so the first use of the module builds a form that is never shown. Every early exit in the language-pack write and the normal completion set `Button2.Enabled = True` on that hidden form. The page the user clicked is `Common.fr`, a different instance, so its Button2 stays disabled. The 1700 module has a similar problem. Its property returns the on-screen page, or else a new hidden `Frm_Translate` each time it is read. `Frm_Event` in the 1700 main functions follows the same pattern.

I could copy that property here, but that still builds a throwaway form whenever another page is on screen, and a new hidden form's button does nothing for anyone. A small private routine is simpler. It does `TryCast(Common.fr, Frm_Translate)` and enables Button2 only when the cast succeeds. If the user has moved to another page mid-write, nothing needs enabling. That page probably starts with its own button enabled when it is opened again, but I should check that. I'll use the same routine in the 1700 writer, and a matching one for Button1 on the event log page, so no module keeps a ghost form. Dropping the module-level `New` also means loading the module no longer builds a form as a side effect.

While tracing the write path I noticed two `ReadWriteZiKu(0, 10, …)` calls that pass `Len(…) / 2` as the length. One writes the startup-screen glyphs to &H803E000 or &H803C800, the other writes `ZK.StrWordUcode` to &H803C000. The existing note on the menu-string path says the length is passed as a hex-digit count. These two calls pass a byte count, so only half the hex string is stored. I'll pass `Len` directly. The comment on the glyph call then needs correcting. DataLeng counts hex digits and is UInt16, so at 48 digits a glyph it holds at most 1365 glyphs, not 2730. Any caller that builds a larger glyph string would overflow, so that limit is worth keeping in view.

`ByteSize = (Len(ZK.ByteNum) / 2 / 2048)` assigns a Double to an Integer. VB rounds that to the nearest integer, so a remainder under half a page rounds down and the final partial page is never counted in the `ByteSize > 0` loop. I'll use `Math.Ceiling` at both places, so a partial page counts as a whole page. Exact multiples of 2048 come out the same as before, and that branch is still chosen by the `Mod 2048 = 0` test, which I'm leaving alone.

Edge cases: an empty `ZK.ByteNum` still gives zero pages. `Common.fr` being Nothing or another form type is covered by the TryCast. Resetting `ZK.WritingLang` and `WorkNum` is unchanged, and only the button handling moves into the routine.

The test should drive the real page. Open it through `Menu_Translate`, set `TextBox1` and click Button2, then wait until Button2 is enabled and `WriteLangString` is cleared. Repeat with a second line. The second round times out unless the on-screen button really gets re-enabled. Then stop the timer, read back from &H8037000, and check that the first byte equals the first two hex digits of `ZK.MenuString`. That proves the second write reached the controller.